Event timestamps in our API output are wrong. Both the pipe-delimited string form of an event and its XML form print the local time but end it with a 'Z', so anyone parsing the value reads it as UTC and ends up off by the local offset. The timestamp should be real UTC wherever it carries the 'Z'. Also, calling ToString on an event whose message is null throws; it should just produce an empty message field.

Right now TIME_FORMAT is "yyyy-MM-ddTHH:mm:ss.fffZ". The Z is a literal, so _eventTime.ToString(TIME_FORMAT) prints whatever clock the DateTime holds and labels it as UTC. ToString and the XML builder both format _eventTime this way. Since the first constructor probably stores a local time, the output lies about its zone. I could change the format to drop the 'Z' or use a "K" specifier. But consumers already expect the Z suffix, so the least disruptive fix is to keep the format and call ToUniversalTime() at both format sites. Then I update the doc comment on TIME_FORMAT so it says callers must convert first.

One edge case is a DateTime whose Kind is Unspecified. ToUniversalTime treats it as local, which matches what the code assumes today, so I'm accepting that. A value that is already UTC passes through unchanged. ToString also has a separate bug: _eventMsg.Length throws when the message is null, and the first constructor allows a null message. Switching the check to string.IsNullOrEmpty makes a null message print as an empty field. The XML path passes _eventMsg straight into the format, and a null there probably formats as empty already, so I'm leaving it alone. Tests should check three things: a known local time comes out as the matching UTC value with a Z in both outputs, a UTC input is not shifted, and ToString on an event built with a null message returns "Reason|time|" without throwing.